The log writer empties its whole pending queue once it finishes writing, even though each message should leave the queue only after its own record is on disk. Anything still queued then could be dropped unwritten. Every queued message should stay until it is written, or be kept for a later write or Dispose.

The loop opens the stream in append mode and writes records while _logMessage.Count > 0. For each one it records the position in _messageLocation and then calls _logMessage.RemoveAt(0). After the loop it also calls _logMessage.Clear(). If the loop runs to the end, the queue is already empty, so the Clear does nothing useful. Its only possible effect is to throw away a message that gets added between the last count check and the Clear. That could happen if another caller can add to _logMessage during the write; I still need to check how access is locked. If an IOException is thrown, control jumps to the catch and the Clear never runs. The comment placed after the loop describes per-message removal, so the code and its comment disagree.

I'll remove the Clear and move the comment above the loop so it describes the loop it belongs to. I keep RemoveAt(0) as the only way a message leaves the queue, so the entries in _messageLocation and the written records stay in step. Dispose probably depends on leftover messages staying queued, so I need to check that it retries them. A test should force an IOException partway through and confirm that the unwritten messages are still queued and get written later. It should also confirm that a normal write leaves one location per record.